The adoption screen handles Jindo and Welci badly. Their take buttons and labels never update the way the other breeds' do, so they don't show "데려오기!", "관심도부족!" or "입양완료!" based on attention and ownership. Adopting either breed also shows the Pome instead of the dog that was adopted. Both breeds should behave like the existing ones.

The refresh method in AdaptControl sets each breed's take button and text from dataControl. It covers breeds such as Pome: a set Have flag disables the button with "입양완료!", and otherwise the button is enabled or disabled by comparing Attention against that breed's price. Jindo and Welci are not covered, so their JindoTakeB/JindoTakeTxt and WelciTakeB/WelciTakeTxt never change. I'll add the same three-state blocks for them, with thresholds of 180 for Jindo and 250 for Welci. The three conditions for each breed are mutually exclusive, so the order doesn't matter. I'm keeping the copy-pasted style so it matches the neighbouring breeds rather than refactoring everything now.

In dataControl, the HaveJindo and HaveWelci branches currently activate Pome, with a comment explaining there are no dedicated objects. That needs Jindo and Welci GameObject fields, wired in the scene setup, so those branches can activate the right dog. Tests should check, for each breed, that after adopting it the adopted flag is 1, attention is deducted, Canvas/Dogs/<breed> is shown, and the take text reads "입양완료!".